Two problems in the player skill slots. If skills are used in quick succession, the slot cooldown display misbehaves, because older cooldown timers keep running alongside the new one. And the slot refresh throws when a scene has no stage time manager. Cooldowns should reflect only the latest call, and slots should work in any scene.

Today SetCoolTime starts a fresh CoolTIme coroutine every time it is called and never stops the earlier one. A second call before the first finishes leaves two timers driving the same slot, and the older one can finish early or overwrite the display. I'll keep a CoroutineHandle field on the slot system. Before starting a new timer I kill the previous one and store the new handle. This is simpler than adding guards inside CoolTIme, and it matches what the weapon trigger timer is getting. Killing a handle that is unset or already finished should be harmless in MEC, but that is worth confirming.

The refresh code also reads StageTimeManager.Instance.timeState directly, which probably throws a null reference in scenes without a time manager. I'll add a null check so that case falls back to the normal option's stack flag. A test should call SetCoolTime twice and check that only the second duration applies, then run the refresh with no StageTimeManager present.